The curve-selection dialog's view model no longer fits the current experiment object model. It filters acquisitions by an old read/melt-read type flag, picks melt phases by an old phase-type enum, and assumes each melt phase has exactly one acquisition point. Its curve dictionary also goes by a name that the rest of the dialog no longer uses. Raw, normalized, melt-curve and melt-peak lists should again be built from cycling and melt acquisitions. Melt phases should be recognised under the current model, including phases that carry several acquisitions. Dead imports should go.

This part of the dialog fills a per-curve-type dictionary of target to ObservableCollection<CurveData>. The raw update clears every list but keeps the target keys, walks the tubes of the first run, and keeps acquisition informations whose Acquisition.Type is AcquisitionType.Read. The melt-raw update keeps those marked AcquisitionType.MeltRead. Both melt updates select phases with PhaseType == PhaseType.Melting and cast them to Melt. The melt-raw path then finds the phase for a tube acquisition by comparing that id with a single AcquisitionPointId on the phase. All of these lean on an older shape of the object model. The acquisition now reports an AcquisitionOrigin, phases report PhaseTypesType against RunPhaseTypes, and a melt phase holds a collection of Acquisitions rather than one id.

The fix is to express the same intent in the current terms. "Read" acquisitions become AcquisitionOrigin.Cycling and "MeltRead" becomes AcquisitionOrigin.Melt. The melt filter becomes PhaseTypesType == RunPhaseTypes.Melt, and the phase lookup asks whether any of the phase's Acquisitions has an AcquisitionPointID equal to the tube's melt acquisition id. I write AcquisitionOrigin fully qualified from Dalsario.ObjectModel.Enums. The controller needs an alias for the same enum, so the short name is probably ambiguous in this namespace too. I do not add translation helpers or keep the old enums alive. The model has moved, and a mapping layer in the view model would only hide that.

The curve dictionary needs a rename as well. Here it is called dataForAvailableTargets, while the other part of the dialog used curveDataStructure and now describes it as curvesAvailableForAddition. The field is probably declared in that other part of the class. So every access here becomes curvesAvailableForAddition: the clears, the ContainsKey/Add in both curve-update helpers, the crop handler, the display check and AddSelectedCurvesToDisplayedCurves. I still need to confirm that the declaration and initialisation of each curve-type entry use that name. The imports for curve event arguments, Singleton, Timing and Messaging are unused here, so they go.

Several edge cases stay exactly as they are, and the comments already describe them. Runs[0] still throws on an experiment with no runs. First still throws when no melt phase owns the tube's acquisition point. Matching against any acquisition only widens what counts as a match, so it should not turn any lookup that succeeds today into a failure. The crop handler still indexes the normalized entry for the target directly and throws if none was ever stored. The display code still returns early on an empty dictionary but throws KeyNotFoundException for a selected target that has no entry. The start/end temperature comparison and the delta fallback of 1 are untouched. I should check that AcquisitionPointID and the tube's id have types where == means value equality, because the old code used Equals.

Outside this part, the controller and the other half of the dialog are being moved onto the same names. That includes the quantification analysis field and the scale and plot view-model backing fields. Whatever else reads the old Type or PhaseType members probably needs the same treatment, and the build will show where.

Tests should build an experiment with one run whose tubes mix cycling and melt acquisitions. They should check that raw lists contain only the cycling curves and that melt-curve lists contain only the melt curves. One melt phase should own two acquisitions, and a tube using the second one must still resolve to that phase and get its temperature axis. The normalized update for one target should leave other targets' lists intact. A refresh that yields no curves for a target should leave an empty list under that key, not drop the key.